Option symbols are sorted into the wrong per-month lists. Calls (".C.") end up in the put list and puts (".P.") in the call list. Anything reading dic_Month2CallSymbolList or dic_Month2PutSymbolList for a month gets the opposite side. Each list should hold its own option type.

Right now the loop over infos adds symbols containing ".C." to cPut and symbols containing ".P." to cCall. cCall is then stored in dic_Month2CallSymbolList[strMonth]. The comment even states the inversion and says later lookups reading the put list depend on it. That is a trap. The fix is to add ".C." to cCall and ".P." to cPut so each dictionary means what its name says. I also rewrite the comment to match.

I'm not compensating at the readers instead, because that keeps the confusing mapping alive. Elsewhere a matching swap is corrected: bag_PutSymbolInfo and bag_CallSymbolInfo were assigned to the opposite dictionaries. Both fill sites have to change together, or the two paths would disagree. Any consumer that read the put list expecting calls, as the old comment describes, probably needs a look so it doesn't flip back. A test should check that for a given month the call list has only ".C." symbols and the put list has only ".P." symbols.